The tutorial setup code in TutorialHandler is hard to read. It gives the guides a bobbing motion and the speech and thinking bubbles a pulse, and it fills in the thinking button labels. The random tween length sits in a variable with a meaningless name. The label loop uses a one-letter counter and a clumsy hand-written increment. I want the names and the loop to say what they mean, so the next person who tunes these animations or labels can follow the code. The animations and labels must behave exactly as they do now.

The setup routine in TutorialHandler hides all the thinking holders. It then starts tweens. The jakeHolder and finnHolder each get a TweenPosition that moves them 10 units down and ping-pongs back with EaseInOut easing, over a random period between 2 and 4. Five bubble parents get a TweenScale to 1.03 with the same style and easing, over a random period between 2.5 and 4: the chat holders of Jake and Finn, plus the single, primary and secondary thinking holders. One local float called `num` is reassigned before each tween and carries that period. After that, a loop sets every entry in `thinkingButtonLabels` to `LanguageDictionary.tutorialStrings[10000]`.

Nothing here is broken in behaviour. The trouble is the names. `num` tells a reader nothing, even though the value is always the tween duration passed straight into `TweenPosition.Begin` or `TweenScale.Begin`. The loop counter `b` and its step `b = (byte)(b + 1)` make a plain walk over an array look odd. A reader has to stop and work out that it is only an increment.

I'll rename `num` to `duration` at every assignment and every use. I'll keep it as one reused local and not make a separate variable for each tween. That keeps the edit small, and each value is consumed right after it is drawn, so reuse is not confusing once the name is clear. I could also pull the repeated "draw a duration, begin, set PingPong, set EaseInOut" pattern into a helper. That would change the shape of the method, and this pass is only about naming, so I'll leave the structure alone. The comments about keeping the bobbing out of step and about scaling the parent instead of the holder still read correctly with the new name.

For the loop, I'll rename the counter to `i` and write the step as `i++`. In C#, `++` on a byte is legal and performs the same narrowing as the explicit cast. So the counter keeps its byte type and counts exactly as before, wrapping in the same place. The comment above the loop about a byte counter wrapping past 255 labels is therefore still accurate. I'll keep it, because the counter type is unchanged. Whether that counter type should change is a separate question that this rename does not settle.

Nothing else has to change. All the renamed identifiers are locals inside this method. The public fields, `LanguageDictionary.tutorialStrings`, and the tween calls keep their names and arguments. The random ranges, the 10-unit offset, the 1.03 scale target and the index 10000 stay the same, and so does the order of the `Random.Range` calls. Seeded randomness, if anything relies on it, therefore draws the same sequence.

A test for this method should pin down the current behaviour so the rename can be shown to be neutral. After setup, each guide holder should have a TweenPosition with PingPong style and EaseInOut easing, a duration in the range 2 to 4, and a target 10 units below where it started. Each of the five bubble parents should have a TweenScale toward 1.03 on every axis, with a duration in the range 2.5 to 4. Every label in `thinkingButtonLabels` should hold the 10000 tutorial string. The three thinking holders should start inactive.